In the About dialog setup, the local that holds the result of Assembly.GetEntryAssembly() is called executingAssembly. The comment above it says it is the launched executable, not the assembly holding the class. The name reads like Assembly.GetExecutingAssembly() and misleads anyone changing where the version, copyright, description and company come from. Please rename it to match what it holds, with no change in behaviour.

The constructor sets DisplayName, then calls Assembly.GetEntryAssembly() and stores the result in a local named executingAssembly. It uses that local for Version, assemblyName, and the copyright, description and company attributes. The comment already says this is the executable that was launched, not the assembly holding this class. The name contradicts that, because "executing assembly" is the standard .NET term for the assembly containing the running code, which is what GetExecutingAssembly returns. A reader could easily "fix" the call to GetExecutingAssembly to match the name, or assume the wrong assembly's metadata is shown.

I'm going with a plain rename to entryAssembly and leaving the call itself alone. The comment shows the entry assembly is intended, so that is the right source. Every use in the constructor has to move to the new name: the version and name lookups and the three GetCustomAttribute calls. FileVersion still copies Version, and the hyperlink values stay as they are. Behaviour is identical, so no new test is needed. Any existing check of the About values should pass unchanged.